Disposing a bound object frame event provider currently only suppresses finalization. Every event sink stays advised on the COM connection point, and the connection point itself is never released. Disposing should end all remaining subscriptions and let go of the COM object, so handlers stop firing and Access can release the control.

Right now Dispose on the _BoundObjectFrameEvents provider just calls GC.SuppressFinalize. Whatever sink helpers sit in m_aEventSinkHelpers keep their cookies advised on m_ConnectionPoint, and the RCW is never released. That is probably the leak: Access keeps calling into managed sinks after the owner thinks it is finished. The same gap exists in the sibling providers for CommandButton, ComboBox, TextBox, Section and others, so all of them need the same fix.

My plan is to mirror what the remove path most likely does, but for every helper at once. Under lock(this), if m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose a no-op. It also covers a provider that never had a connection point created. Tests should check that Dispose unadvises every cookie, that calling it twice does not throw, and that it works when no handler was ever added.